The helpers for showing user messages, decoding server responses and diagnostic logging live in classes named SpeedChartStaticB and SpeedChartStaticC. The names say nothing about their role, which confuses every page that uses them. They need descriptive names across the pages.

In this file the server-list loader and the download worker both depend on SpeedChartStaticB. On failure, the loader calls its ShowMessage with the "unable to receive server list" text or with the exception message. OnDownloadWork passes the page text through its DecodeResponse and falls back to "Error" when the result is empty. The class name tells a reader nothing about page-level UI and response helpers, and the logging class SpeedChartStaticC has the same problem. I am renaming them to PageHelper and DiagnosticLog. I am not splitting the methods into new homes, because the goal is clarity without changing behaviour.

This is a pure rename. Every message string, every error flag and the empty-string fallback stay exactly as they are. The feedback page, the settings page and the server connect page need the same substitution, and I still need to sweep the remaining files for stray references. A build that compiles cleanly is the main check. A test would pin down that DecodeResponse and ShowMessage keep their current output for the same input.